The field tree that lists a record type's fields shows every field to every user, including fields protected by a permission the current user does not hold. A user without that permission should not see a secured field in the tree, while users who hold it still should.

BelnorexFieldItem.GetFields builds the field list from a session and a class info, and it probably walks the class's members without checking field-level security. So a property marked with SecureField, such as a commission amount guarded by "VendorServiceCommission.Access.Modify", probably appears for anyone. The fix belongs in GetFields itself, so every caller gets the filtered list. Hiding the field only in the UI would leave other consumers of GetFields exposed. The check should probably reuse whatever the SecureField attribute and the signed-in user's permissions already provide, not a second permission lookup.

For the test I need a small record type, SecuredRecord, with one plain field (Note) and one secured field (Commission). Signing in as "sam", who presumably lacks the permission, should yield Note but not Commission. Signing in as "mary" should still yield Commission. That pins down both halves: the field is hidden from users without the permission, and unsecured fields and authorized users are unaffected. It still needs a look whether the test fixtures give mary the permission and deny it to sam.